The big-copy (chapter) model is missing the columns the Dict_Big_Copy table carries: BCId, CopyClassId, CopyPropId, BigCopyName, BattleLimit, OrderId and Background. Without them, big-copy rows cannot be loaded into the model. Menus and battle gating then cannot read chapter name, order, background or battle limit.

Right now this DbModel class ends with the Description property and has nothing for the big-copy columns. The data-access code for Dict_Big_Copy selects BCId, CopyClassId, CopyPropId, BigCopyName, BattleLimit, OrderId and Background and sets a same-named property for each. So the model has to expose exactly those names, or that code will not compile. I follow the file's existing pattern of a private backing field plus a plain get/set property, not auto-properties, so the class stays consistent with its neighbours and with the new DictCopy model, which also carries BCId.

CopyPropId may be absent for some chapters, so I make it Nullable<int>. The rest are ints or strings. The loader reads CopyPropId with GetInteger, so how a NULL column turns up in the model still needs a look. Other models are gaining BCId and Background in the same pass, and their DAOs probably need matching updates. A test should load Dict_Big_Copy rows and check that each column, including an empty CopyPropId, lands in the right property.